The registration form calls the buy-online routine and the error reporter as bare, unqualified names. Helper routines across the project are being grouped under named containers, and unqualified calls will stop compiling or become ambiguous. The form should keep working the same way afterwards.

At present, cmdBuy_Click calls BuyOnline() with On Error Resume Next. In its Catch block, cmdTry_Click calls ErrorReport(ex). Both names resolve only because they are visible unqualified, probably as members of a module or an imported namespace. The helpers are being moved under named containers, RegHelper for the registration routines and ExpHelper for exception reporting. Bare calls may then fail to resolve, or clash with other members of the same name. So I qualify each call with its container. The alternative is an Imports line, which would keep the names implicit and could still collide. Explicit qualification shows where each routine lives.

Behaviour is meant to stay the same. The error handling stays as it is: Resume Next around the purchase, Try/Catch around the trial path. Other call sites in this form, such as cmdOK_Click, and in other files probably need the same qualification, and I still need to check them. The real test is that the project compiles. After that, the Buy button should still open the purchase flow and the Try path should still report exceptions.